The post-processing renderer still relies on the old XNA 3.x way of capturing the scene: it draws to the back buffer and copies it into resolve textures for the depth and colour passes. The framework is moving to XNA 4.0, where resolve textures, copying from the back buffer, and index-based render target binding no longer exist, so this code will not build. The scene capture needs to work the same way under XNA 4.0. The depth and colour images must still match the back buffer's size and format, and they must still be rebuilt when the window is resized.

Right now the frame sets render target slot 0 to null and clears. On every frame it sets `_currentPass` to `Pass.CamDepth` and draws the scene into the back buffer. It then resets the viewport to `FullWindowViewport` and calls `ResolveBackBuffer(_Depth)`. After that it clears and draws the scene again for the colour pass, then resolves into `_Color` and clears once more, so the visible image comes only from the AfterSceneRendering handler or the default screen quad. `_Color` and `_Depth` are `ResolveTexture2D` instances. They are created with the back buffer's width, height and format, and they are created again in the `OnWindowResize` handler.

XNA 4.0 removes `ResolveTexture2D` and `ResolveBackBuffer`. It also replaces `SetRenderTarget(int, RenderTarget2D)` with `SetRenderTarget(RenderTarget2D)`. In 4.0 a `RenderTarget2D` is itself a `Texture2D`, so the natural replacement is to draw each pass directly into its own render target. Copying the back buffer afterwards is no longer possible. I will turn both fields into `RenderTarget2D` and keep the names, because the rest of the class and the posteffects probably read `_Color` and `_Depth` as textures. Binding the target before `DrawScene` means the clear has to come right after binding, since a new target's contents are not kept across binds. Each pass then starts from black, as it does today after each resolve. After the colour pass I unbind with `SetRenderTarget(null)` before resetting the viewport. I keep the final back-buffer clear so the visible output still comes only from the handler or the default quad.

For the constructor arguments I use `false` for mipmaps instead of the old level count of 1, and I keep `BackBufferFormat`. Unlike the other posteffect targets, which use `DepthFormat.None`, these two need `DepthFormat.Depth24`. The scene is 3D geometry drawn straight into them, and it needs depth testing, which the back buffer's depth buffer used to provide. The posteffects only draw full-screen quads, so they can go without one. The depth texture still stores depth as ordinary colour data in the back-buffer format, and the comment should say so.

The viewport shuffling stays as it is. The old comments said the viewport was reset because the resolve textures were sized to the back buffer. Now the reason is simply that the targets are sized to the full back buffer, so I reword those comments and leave the behaviour alone. Setting a render target in 4.0 also resets the viewport to the target's size, which is probably harmless here. The resize handler must rebuild both targets the same way. The old targets are replaced without being disposed, as before, and that probably deserves a later look.

Other files change with this one. `Posteffect` construction loses its `GraphicsDevice` argument, and the blur and bloom effects switch to `GetRenderTargets()`/`SetRenderTargets(...)` and use their targets directly instead of calling `GetTexture()`. Every remaining read of `_Color` and `_Depth` still needs checking, especially anything that calls `GetTexture` on them.

To test this, I want to render a scene and check that `_Color` holds the scene with correct occlusion, which proves the depth buffer is in use. `_Depth` should hold the depth-pass output at back-buffer size. After a window resize, both targets should match the new back-buffer dimensions. The final back buffer should show only what the handler or the default quad draws.